Scaling a form over-scales its strips. Buttons in a MenuStrip grow by the scale factor twice, and status bar labels get a font scaled twice, once through the strip's font and again on top of that. Each item should be scaled exactly once.

In the control loop, MenuStrip and StatusStrip both derive from ToolStrip. A MenuStrip therefore matches the MenuStrip check and the plain ToolStrip check, and ScaleToolStrip runs on it twice. A StatusStrip goes through ScaleToolStrip and then FixStatusStrip. FixStatusStrip computes the label font from lbl.Font.Size times scale. By then that size may already be the strip's scaled font that the label inherits, so the factor compounds. The existing comment even admits that repeated calls keep growing it.

I am making the ToolStrip branch an else-if after the MenuStrip check and excluding StatusStrip from it, so FixStatusStrip alone handles status strips. In FixStatusStrip I am scaling the saved size from _toolStripFontMap instead of the live font. I still need to check that status labels get an entry in that map even though they no longer pass through ScaleToolStrip. A test should pin a status label's font at exactly the original size times 1.5. It should also check that a fixed 40×20 button in a MenuStrip becomes 60×30.